The play-area bounds on the z axis come out inverted: the far-z limit is read from the "down" marker and the near-z limit from the "top" one, which contradicts how the markers are meant to be placed. Players end up clamped to the wrong edges. Separately, test runs write the real highscore to saved preferences and fill game-over UI labels that a test scene may lack. Both should stop.

In the setup code, xMax and xMin come from leftT and rightT, which are mirrored on x, and the comment documents that. For z, though, zMax is taken from downT and zMin from topT. That only works if "down" sits at positive z, which is backwards from what the marker names say. The fix is to read zMax from topT and zMin from downT and to make the comment say so. The test scene builder also has to move topT to z+10 and downT to z-10, or its bounds will flip. I am keeping the names and fixing the assignment rather than swapping the markers in each scene, because the names are what a level designer reads. A test should pin the clamped hero position at an edge after sustained input, for example x = -10 after holding left.

The level-up path compares records[BestScore] with PlayerPrefs "Highscore" and overwrites it. The game-over path writes scoreLabel, killsLabel and bossLabel. Under testMode I return early from both, in the game-over path after the objective toggles, so the test harness leaves the player's saved highscore alone. It also won't touch labels that the generated test scene probably never assigns. The early return in the level-up path sits after the print, so logging stays the same.